Three interaction problems in the flow editor's mouse handling need fixing.

Tooltips behave badly. Moving between items does not reliably show the new item's tip after a pause. A tip can stay up or appear while the user presses the mouse or drags. It can also linger after the pointer leaves the control.

Links cannot be attached by releasing just outside a node next to one of its pins. The pointer has to be inside the node's shape.

Dragging a selection also drags the inner points of selected links whose end nodes stay put, which bends those links out of shape.

Today the hover handler tracks `tipItem` and, when the item under the mouse changes, calls `toolTip.SetToolTip(this, text)` with the new text, creating the `ToolTip` lazily. That binds one tip to the whole control. The standard delay and popup logic therefore works per control, not per item. Moving from one item to another inside the control probably does not restart the initial delay. Nothing hides the tip when a button goes down, when a drag starts, or when the mouse leaves. I want the tip shown per item: the delay starts when the pointer settles on an item, and the tip goes away on any press or on leaving the control.

I'll drive showing myself. A `Timer` whose interval is the tooltip's `InitialDelay` starts when a new item with non-empty `Tooltip` text comes under the mouse. When it fires, it calls `toolTip.Show` just below the cursor, offset by the cursor height, for `AutoPopDelay`. A single hide routine records the new `tipItem`, hides the tip and stops the timer. The hover path, `OnMouseDown` and a new `OnMouseLeave` override all call it. When the timer fires, I check that `tipItem` still belongs to this `AddFlow`, that no drag is running (`drag == MouseDrag.None`) and that the pointer is inside `ClientRectangle`. A deleted item, a drag begun between hover and tick, or a pointer already gone would otherwise leave a stray tip.

For links, every drop-target lookup goes through `NodeAt`, which returns the topmost hit-testable node whose shape contains the point. `EndLinkPointDrag` and `AddDrawnLink` then call `NearestPin` separately. So a pin on a node's border can only be chosen from inside the shape, even though the pin sits on the edge. I'll replace `NodeAt` with a lookup that returns both the node and the pin. It keeps the hit test as the first choice. Failing that, it falls back to the topmost visible node that has a pin near the point, judging "near" by `NearestPin` returning a value of zero or more. The pin comes out of the same lookup, so the two callers stop recomputing it. I'll also use it where the drag kind is decided on mouse down and for the `leftOrigin` check during mouse move. Otherwise starting a link near a pin, or telling whether the pointer has left the origin, would disagree with where the link can end. Keeping the hit test first means a node the point is actually over still wins over a neighbour's pin. Whatever distance `NearestPin` uses decides how far outside a node the fallback reaches, and I should check it isn't too generous.

`CollectMoved` currently adds any selected link to `movedLinks`, as well as links between two moved nodes. When the link's end nodes aren't being moved, its inner points shift while its ends stay anchored, which distorts it. I'll keep only links whose `Org` and `Dst` are both moved, and update the summary comment to match. The caption filter that skips captions of moved links still works with the narrower list.

For tests, the existing pin test that drags onto node `c` should now release slightly past the node, near its lower pin, moving the end from 338 to 343. It should still add exactly one link with `c` as `Dst`. That pins down the fallback. I'd also like a test where only a link is selected together with one of its end nodes. After a drag, that link's inner points must be unchanged. Tooltip timing is harder to test. At minimum, a mouse press should leave no pending tip.